The dialog-sizing method uses opaque local names like y, y2, num, num2 and component. That makes it hard to see how the panel height is built from the title and body heights. Rename them to say what each value means, with no change in behaviour. This keeps the layout logic easy to review and maintain.

Right now the method forces a layout rebuild of bodyText's RectTransform. It then reads the height of the title's parent rect as y and the body rect's height as y2. It adds 150f and additionalHeight to get num, and clamps that from below with minDialogHeight into num2. Finally it writes num2 as the height of the first child's RectTransform, which it holds in component, keeping that rect's width. None of these names tell a reader that y is the title block, y2 the body, or component the dialog panel. That matters when someone adjusts the 150f padding or the minimum height.

I'll rename them to titleHeight, bodyHeight, height, panelHeight and panel, and keep every expression and the call order the same, including the trailing UppercaseHelper.updateAllObjects(). I'm not pulling 150f into a named constant because I want this pass to be renames only. The button-width fitter gets the same kind of renaming. Since the behaviour doesn't change, existing behaviour is what to check: the panel height should still equal the maximum of the summed heights and minDialogHeight.